When the background process in ExecuteAndSubscribe faults or is cancelled, the callback path breaks instead of delivering a default result. The callback should get the real result only when the process succeeds, and the default value in every other case, so failures don't surface as unexpected exceptions.

Right now the continuation passed to ContinueWith checks t.IsCompleted before reading t.Result. IsCompleted is true for any task that has finished, including faulted and cancelled ones, so the check never chooses the default branch once the continuation runs. Reading Result on a faulted or cancelled task throws. The exception probably ends up in the continuation task, which nobody observes, so the callback is never called. The comment also says "only when the task completed", which hides this.

The fix is to switch the check to IsCompletedSuccessfully. A faulted or cancelled task then gives default(TResult) to the callback instead of throwing. Passing the token to ContinueWith stays as it is, so cancelling before the continuation runs still skips the callback. I'll update the comment to match. A test should fault the process and check that the callback gets the default. It should also check that a successful process still delivers its result.